The spell factory dialog code uses meaningless local names such as flag, flag2 through flag5 and num. These names cover the warning shown for a full or under-construction room, the production-time reduction, whether each price is affordable, and whether a spell can be upgraded. Anyone reading or changing this logic has to trace every assignment to learn what a variable means. That makes the checks easy to misread and bugs in them easy to miss. The locals should carry names that say what they hold, and behaviour must stay exactly the same.

In the build path, this file decides what to show through a chain of locals whose names say nothing. flag is the negated HasFreeSpaceInSpells result and flag2 is IsUnderConstruction. The warning text checks flag first, so a full room wins over construction, and only the leading comment tells you that. num holds the floored time reduction from TimeReductionFeatureIntegrator, and flag3 marks whether a price is affordable. The upgrade path has the same problem. flag holds SpellHasNextGrade, flag2 IsSpellUnlockedForUpgrade, flag3 IsUpgradingNow, and flag4 combines them into the disabled state. num appears again, and flag5 covers affordability again. The same name means different things in two methods, and that is most of why the code is hard to follow.

The fix is to rename each local after what it holds: noFreeSpace, underConstruction, timeReduction, affordable, hasNextGrade, unlockedForUpgrade, upgradingNow and cannotUpgrade. I keep the existing negations, such as !room.HasFreeSpaceInSpells() and the !affordable branch picking BattleBlood. I also keep the ternary shapes. Only the identifiers change, so each rewritten line can be checked against its old form at a glance.

I considered going further and turning the ternaries into if/else, or pulling the duplicated time-reduction block into a helper, since the code clearly repeats it. I'm not doing that here. Restructuring would mix a behaviour-sensitive change into a rename and make review harder. The repeated Mathf.Floor over baseSpellProductionTime and baseSpellUpgradeTime stays as it is. Likewise the build path still creates price slots with Instantiate followed by SetParent(_pricesLayout, false). The upgrade path passes the parent straight into Instantiate. I leave both as they are.

Reusing timeReduction and affordable in both methods is fine because each is scoped to its own block or loop. Within one method, a new name must not shadow anything already in scope. Affordable sits inside the foreach body, and timeReduction sits in a block that previously held num, so neither shadows anything. I also check that no remaining reference still uses an old name. In particular, _cannotBuildLabel and _buildTimeInfo now key off cannotUpgrade, and _buildTimeLabel subtracts timeReduction.

The same cleanup is happening across the sibling spell factory files, which also used flag and num names. Those include the sort comparers, the hint-text selection in the upgrade factory, the item view-type switch, and the room-info slot counts. Those are separate edits, and nothing in this file depends on them. Names only need to stay consistent in spirit, for example affordable and timeReduction wherever the same idea shows up.

Since behaviour must not move, a test should pin down the existing outcomes rather than anything new. A room without free space and under construction at once should still show GetNoFreeSpaceMessage and not the upgrade-construction text. The time shown for a base time and a reduction fraction should be the base minus the floored product. The comment's own example of 125 seconds with 0.3 gives 88 seconds. The upgrade button should stay visible but disabled with the CannotUpgrade label when the spell is locked or the room is already upgrading. When Game.Instance is null, every price should be drawn in the common colour.